The shop list sorts items by type and then by price, except for the last type group (tipo 5). Those items keep their original order, so prices there come out as 120, 200, 150, 100 instead of rising. Players expect every group in the shop, the last one included, to be ordered from cheapest to most expensive.

The current test pins down the bug as if it were intended. Its name says the last type group keeps its order. It checks price order only while tipo is below 5, and it asserts that the tipo 5 prices stay 120, 200, 150, 100. So the sort in the shop code probably stops one element or one group short, for example an off-by-one bound in the inner loop that never compares the final group's entries. I'll fix the sorting itself rather than special-case group 5, so that any group landing at the end is handled the same way.

The test then needs to state the real contract. I'll rename it to say the list is sorted by type then price. I'll drop the tipo below 5 exemption so equal-type neighbours must always be in non-decreasing price order, and expect 100, 120, 150, 200 for tipo 5. The check on the first six labels (Pistola through Faca) stays as it is. Whether the shop's GUI slot layout depends on the old order still needs a look.